The collapsible dimensioning window's code-behind carries leftover noise that triggers compiler and analyzer warnings and makes simple lines hard to read. There is an unused local that holds a native call's return code, a redundant null-conditional after a null check, a redundant upcast to FrameworkElement, and interpolated strings with nothing to interpolate. We want this code cleaned up so it reads plainly and builds without these warnings. Window behaviour must not change: corners stay unrounded where supported, and the collapse and expand icons and title work as before.

The corner-preference code calls DwmSetWindowAttribute with attribute 33 and a DWMWCP_DONOTROUND value. It stores the return in an `int result` that nothing reads. The comment already says the return code is deliberately not checked, so I'll drop the variable and keep the call as a bare statement. The comment stays true, and it explains why nothing inspects the result.

The icon swapping repeats one awkward pattern in three places. In the collapse path, the code first checks `btnCollapse != null` and then uses `?.` on the casted button, which is redundant. The result of `as XamlImage` is then wrapped in `as FrameworkElement` just to call SetResourceReference. I'll call SetResourceReference straight on the XamlImage, which probably inherits from FrameworkElement, and I'll check that before relying on it. The `$"Icon_ArrowsRight"` and `$"Icon_ArrowsLeft"` literals have no placeholders, so they become plain strings. The resource keys and Control.TemplateProperty stay the same.

One edge case to keep in mind: if Content isn't a XamlImage, the `as` yields null and the call throws, both before and after this cleanup. The nullability is unchanged; I'm only removing noise. Title handling and the width toggle between _widthOnStart and _widthCollapsed stay the same. There is little logic here to unit-test. A manual check should confirm that collapse shows the right-arrow icon with an empty title, expand restores the left-arrow icon and the title, and the build no longer warns on these lines.